RecordEditForm doesn't match the other record forms. It filters its detail criteria on an empty column name. It registers its main record table through the record session's entities connection rather than the file items table. It routes commands through the old router API. The form should load and route commands for its file item record the way the sibling record editors now do, so it builds and behaves consistently.

Right now RecordEditForm builds its RecordSelectCriteria with a filter whose column name is StringDecoder.DecodeString(""). That is an empty name, so the filter probably never binds to a real column. It then passes RegisterMainRecordTable the RecordSession.EntitiesDbConn cast from the application. That is a connection, not the file items table the form edits. Its static constructor also builds a CommandRouter, and RouteFormCommand calls RouteCommand. The sibling forms (RecordEditorForm, ContactHistoryForm, ContactForm) are moving to AttributeCommandHandler with Handle, and to GetDatabase().TableOf(DataSetBase.RecordType.…). So this form has to follow or it falls out of step.

I'll name the filter column "FileItemId" explicitly and leave the "g" operator decode as it is. The table will come from @this.GetDatabase().TableOf(DataSetBase.RecordType.FileItemsTable), matching how RecordEditorForm uses NoteItemsTable. The routeECHO field needs an explicit static declaration typed as AttributeCommandHandler, constructed with the form type and two nulls like the others. RouteFormCommand still falls back to the base when Handle returns false. I still need to check that the FileItemsTable enum member exists and that the column really is named FileItemId. A test should open the form for a known record id and confirm the detail criteria select exactly that row and that the registered main table is the file items table. It should also check that an unhandled command still reaches the base routing.